ASCII log files come out differently depending on the machine's regional settings. On a machine with a non-English locale, numbers get comma decimals and month names are localized. Such files then fail to parse, or parse wrongly, on other machines. Writing and reading should use one fixed, locale-independent format.

Today the float helper in LogHelpers parses with Single.TryParse(pieces[idx], out val) and formats with val.ToString(format). Both use the current thread culture. On a German or French system, "1.5" fails to parse, or a thousands separator is misread, and output is written as "1,5". The entry classes have the same problem with dates. They write EntryDateTime.ToString("MMM dd, yy HH:mm:ss") and read back with DateTime.TryParse with no culture, so month abbreviations follow the user's locale. One spot already uses CultureInfo.GetCultureInfo("en-US") inline with TryParseExact. That is the convention I'll standardize on.

Rather than scattering inline culture lookups or switching to InvariantCulture, I'll add one shared en-US CultureInfo next to RxDateFormat. Every entry type can then reference it. This keeps files written by existing en-US installs readable. For floats I pass NumberStyles.Float explicitly. Every entry's date parse and format, and the existing TryParseExact, must use it as well. A test should set the thread culture to something like de-DE and check that an ASCII line round-trips with '.' decimals and English month names.